The birth announcement screen's code is hard to follow because its locals have meaningless names: `flag`, `num`, `num2`, `component`, `component2`, `component3`, `componentInChildren`. The same `num` means a running count in one method, a gender code in another and a last child index in a third. Anyone changing how species toggles are built, how the gender code is chosen, or how the index wraps has to work out each variable's role first. Give these locals names that say what they hold, with no change in behaviour, so the screen is easier to maintain.

Right now `initBunnyToggles` walks `BreedData.instance.speciesDefs`. For each species whose `birthAnnouncementName` is not "-1", it instantiates `togglePrefab`, parents it under `bunnyGroup`, and sets the label text and object name. It wires up the `ToggleBirthAnnouncement` with this screen, the def and an index, then adds the `Toggle` to `bunnyGroup` with only the first shown species switched on. After the loop, it sizes the group's RectTransform to 718 wide and count times the `VerticalLayoutGroup` spacing tall. The nearby comments already spell out what the locals mean, such as "Only the first shown species starts selected", "Gender code: 0 male, 1 female" and "num is the last valid child index". The names themselves say none of it.

There is no bug to fix here. The problem is readability. `num` is reused with three unrelated meanings across `initBunnyToggles`, `ShowAnnoucement` and `IncrementBithAnnoucement`, and the `componentN` names hide which component is which. I'm choosing names that match the existing comments: `isFirstShown`, `shownCount`, `toggleObject`, `label`, `announcementToggle`, `toggle`, `groupRect`, `panelHeight`, `genderCode` and `lastIndex`. One comment in `IncrementBithAnnoucement` names `num` directly, so I'll update it to say `lastIndex`. The other comments still read correctly as they are.

I considered going further. I could fold the `isFirstShown` flag into a check on `shownCount`, drop the duplicate `gameObject.name` assignment, or pull the repeated wrap expression in `IncrementBithAnnoucement` into a helper, since it appears four times. Any of those changes the structure, and reviewers would have to check behaviour rather than just names. So I'm limiting this to renaming locals. The misspelled public method names and the deprecated `GetChildCount()` call also stay as they are. The method names in particular may be bound from scene objects or called from elsewhere, so renaming them needs a separate look.

I need to keep a few details exactly as they are. `shownCount` must be incremented only inside the "-1" filter, because it feeds both each toggle's index and the panel height. For example, 12 shown toggles at spacing 40 give 480. `isFirstShown` must still be cleared after the first shown species only, not after skipped ones. `genderCode` still starts at 0 and becomes 1 only when `toggleFemale.isOn`. It is passed to both the `print` call and `GetBunnyItemDefWithSpeciesID`, so the log text and the lookup stay the same. In `IncrementBithAnnoucement`, the comparison stays `currentBunnyIndex < lastIndex`, wrapping to 0 once the index reaches the last child.

Nothing outside this file should need changes, because only locals and one comment change. No field, parameter or public signature is touched. I'll still search the project for anything that reflects over these methods, just to be sure, though renaming locals can't affect that.

A test should show that behaviour is unchanged. With a species list that includes some "-1" entries, the created toggles should have consecutive indices starting at 0. Only the first one should be on, and the group height should be the shown count times the spacing. `ShowAnnoucement` should request gender 0 or 1 depending on the female toggle. Calling `IncrementBithAnnoucement` from the last index without the gender or language paths should wrap to 0.